The slot popup class in the calendar views uses names that make its code hard to read and out of step with the neighbouring all-day popup. Its fields carry a leftover "_m" prefix (such as _mPopUpHeightDense and _mKeylineHorizontal1). The horizontal row of buttons is held in a variable called "ll". The two screen-location arrays in the offset calculation are called "results" and "container", and "container" also reads like the slot's Container view. I want these renamed to descriptive, consistent names so the positioning logic is easy to follow. The popup's behaviour must not change at all.

SlotPopupWindow builds a small horizontal LinearLayout. It always holds a Delete button, and under a condition it also holds a 1px black divider and a "CopyToAllDates" button. It then shows this row through a ListPopupWindow anchored to a time slot. The code itself is fine. The names are the problem. Three readonly floats, converted from dp (24, 16 and 36), carry an "_m" prefix that no other field in the class uses. _calendarView, _listPopupView and _timeObject all use a plain underscore. The layout is called "ll", which says nothing about what it is. The sibling AllDayPopupWindow already uses _popUpHeightDense, and it is being brought to the same style in the same pass, so the two popups should end up reading alike.

The part that bothers me most is GetHorizontalOffset. It allocates two int[2] arrays and fills them from GetLocationOnScreen on _calendarView.Recycler and _timeObject.Container. It calls them "results" and "container". "results" hides the fact that it is the recycler's position. "container" sits right next to _timeObject.Container, so "container[0]" reads almost like a property of the view rather than an x coordinate. The clamp then compares the start and end positions against recycler edges inset by the 16dp keyline. Reading that clamp correctly depends on knowing which array is which. Renaming them to recyclerLocation and containerLocation makes the comparisons read correctly at a glance.

So I rename each prefixed field to its bare form: _keylineHorizontal1, _keylineHorizontal3 and _popUpHeightDense. I rename "ll" to buttonRow, which matches what the sibling class gets, and I rename the two location arrays. I am not pulling the shared layout code into a common base or helper, even though the two popups clearly duplicate it. That would be a structural change with its own risk around the slot-specific delete and copy handlers. Here I only want to make the names clear and keep behaviour exactly as it is. I also leave the public ListPopupWindow field alone, because renaming it would ripple into callers.

Every use of each renamed identifier has to follow. _popUpHeightDense appears as the popup Height and in both MeasureSpec calls in GetWidth, including the pre-21 AtMost branch. It also appears in the TextView SetHeight call. _keylineHorizontal1 is used in the per-button width sum. _keylineHorizontal3 is used in both margin bounds. buttonRow is used in every AddView and in the final assignment to _listPopupView. Since these are all private or local, the compiler will catch any use I miss, and nothing outside the class can see them. I still need to search for reflection or string-based references, though I do not expect any.

One edge case is that the local "view" in the divider block and the loop variable in GetWidth stay as they are. They are scoped locally and do not clash with the new names. The comments about the 24dp padding and the 16dp margin still describe the values correctly, so they need no edits.

No test should see any difference. If there is UI coverage, it should confirm three things: the popup still sizes to the 36dp height, it still clamps within 16dp of the recycler edges, and it still shows the Copy button only in the same cases as before. A build that compiles is the main check that nothing was missed.